In two places in the code that sets up the date and time-offset controls, a local flag is named `surpesstimeoffsets`. The name is misspelled, and it also says the opposite of what the flag means. The flag is true when the start and end offset boxes are enabled, not when they are suppressed. Rename it so the name matches its meaning. Behaviour must not change, but the code should be readable for the next person.

Both blocks work the same way. They start the flag as false. When `m_loadspans.Count == 1` and the single span holds more than one file, they fill `p_starttime` and `p_endtime`, set `IsEnabled` on both, and set the flag to true. Afterwards, `if (!flag)` clears the two values. The lines after that probably disable the boxes, but I still need to check those lines. So a true flag means the offsets are active, which is the reverse of "suppress". The name is also misspelled. Anyone reading `!surpesstimeoffsets` has to invert it in their head, and it reads like the opposite of the code's own comment: "The offset boxes are enabled only for a single session of more than one file."

I could instead keep a "suppress" meaning and flip the logic, starting it true and clearing it in the enabled branch. That touches the logic, though, and a simple rename does not. I'll use `timeoffsetsenabled`, which matches how the flag is used now, and leave every assignment and condition as it is. The variable is local in both places, so nothing outside these blocks refers to it. After renaming, I'll search for any leftover `surpesstimeoffsets`. Since behaviour stays the same, the existing behaviour is all there is to test: with one multi-file span the offset boxes are filled and enabled, and otherwise they are cleared.